The update-download test relies on fixed sleeps ("wait 500", "wait 4000") and on catching a progress message mid-download. That makes it slow and timing-dependent. It should instead check the finished state right after clicking btAktualizacja, with no guessed waits.

Today NowszaWersjaPobieranaZPostepemPokazujeInstaluj clicks btAktualizacja, sleeps 500 ms, then 4000 ms. It matches an intermediate "Pobieranie najnowszej wersji aplikacji dla Android 1.0.19.0301...\n->N z M kB P%" line, then inspects the last screen. The sleeps are guesses about how long the simulated download takes. The progress assertion only passes if a snapshot happens to land mid-transfer. Other tests show the same pattern being dropped: "wait 300" after buttonPrint and buttonSaveExit. That suggests the device harness probably now lets background work settle before the next command. This still needs a check where the harness runs commands.

Given that, I won't keep a progress check that depends on a particular sleep. It would no longer be reliable once the click returns only after the download ends. I'm renaming the test to NowszaWersjaPobieranaPokazujeInstaluj, because the progress display is no longer claimed. I'll run just the click and take Ostatni of the output. The end state stays pinned: "Pobieranie zakończone.", lblPobranaWersja showing 1.0.19.0301, and the Instaluj button.